The "New Record" badge on the game result screen is unreliable: it does not track whether this game's score actually beat the stored high score. It should appear exactly when the result beats the previous best and stay hidden otherwise. Players see the badge as a reward, so a wrong badge misleads them.

In the result screen's score animation, DRResultUIInfo already compares resultScore against DRDataStorageMgr.instance.GetHighScore(). That comparison fires the NewHighScoreRecord quest update. Between there and the badge, the code runs more high-score handling, including DRGameMgr.instance.updateScoreInfo. The badge itself is then gated on a separate call, CompareHighScore(). That check probably reads state that has just been changed, or compares something different, so its answer can disagree with the first comparison. I want a single answer. I'll capture resultScore > GetHighScore() once, before anything updates the stored score, and gate the quest update, the New_Record_Sprite and the New_Record_Effect on it. I'd rather not patch CompareHighScore, because other callers may rely on it; whether they do still needs a look.

The comparison is strict, so a score equal to the old best is not a record. A test should play games from the lobby and end each one from the pause menu. The first game is a record. A longer game of 600 frames beats one of 300 frames. A later 300-frame game must not show the badge. Each game returns to Main_Secne so they can run back to back.